When a strategy layout defines exactly one config item (for example a single lots setting), the values-setting menu item stays disabled, so users cannot open the option settings dialog to change it. A single parameter should be editable just like several.

The menu initialisation disables valuesSettingMenuItem first. It re-enables it only when GetSingleXmlPart(Guid).ConfigItemsList is null or has Count > 1. A one-item list therefore falls through and leaves the menu disabled, and the comment's own reasoning treats an empty or single-item list as a reason to disable. I'm changing the bound to Count > 0 and updating the comment to match. Null still enables the menu. An empty list still disables it.

The existing test built OptionSettingFrm directly from monitor.Guid, which bypassed the menu and hid this bug. I'll drive it the way a user would instead. The test should reach valuesSettingMenuItem through functionMenu with MonitorTests.Reachable and click it. Then it should pick up the single open OptionSettingFrm from Application.OpenForms, check that the Lotslbl label reads 手数, and close the form. That pins down the one-item case, which was the failing boundary.